The end-to-end learning test covers points, skewed points, spheres, bores, bosses and webs, but not the circular shaft measured without rotation. Nothing checks that learning a shaft from three jog positions around the existing boss reports it as done with the right diameter. Nothing checks that it lands in the saved program with the right nominal center and diameter, or that a later run treats it like the other non-basic features and cancels it. I want that path covered so a regression in shaft learning shows up in this test.

The scenario already learns a Cylinder_Boss from 83,40,3, 83,40,12 and 70,40,20, and the saved program then holds a center of 70,40,3 with nominal diameter 16. That boss is a ready-made target for a shaft: its axis is at X 70, Y 40, and its radius is 8. What nothing exercises yet is the Circle_Shaft command with method=WithOutRotation and mode=MeasureOnly. In that mode the operator jogs to a few positions around the shaft, and the probe moves inward from each one toward the axis.

I will add one learn call right after the boss. I pick three jog points at Z 8, which should be within the boss's height: 70,55,8 on the +Y side, 85,40,8 on +X and 55,40,8 on -X. Each is 15 from the axis, so each clears the 8 radius, and together they surround the circle enough to fix it. I would rather reuse the boss than build a new body, because the geometry is already known and the expected numbers follow from it. The learn output should contain "CIR1_SHAFT PCD_Circle_Shaft Done", and the diameter row should read 16.0000 for both nominal and actual. I match that row with a regex that allows flexible spacing, the same way the web checks do.

The saved program needs one more assertion: a Center nominal of 70.000 40.000 8.000 with Diameter 16. The shaft takes the Z of the jog points, so this line stays distinct from the boss's 3.000 entry, and the check pins that Z down.

The run section also has to change. It asserts that non-basic features are cancelled, and a shaft is probably not basic-level. So PCD_Circle_Shaft joins that cancelled list; otherwise the test says nothing about how a run treats it. The basic-level Done list stays as it is. Because the shaft is learned after the boss, its feature name comes out as CIR1, assuming no earlier circle has taken that number.